When a saved test has no high-idle reading, which is the case for tests run in manual mode, the printed report loses its results table. The table should stand between the graph and the "Tested By" bar, with its heading and its rows for 2000 rpm (1000 beside it) and 1500 rpm. Tests with a high idle still print it. The report should keep the full table whatever the test mode, because that table is the part of the printout customers read. The behaviour also needs a regression test that inspects the rendered page, so it cannot silently break again.

Today the only check on the report's printed page is the power-curve test. It clicks mnuPrintPreview and answers the PrintPreviewDialog that opens. It takes the dialog's Document, which is the form's report, and prints it again into a PreviewPrintController of its own. It then samples the first page image for pixels near PowerColour. All of that capture logic sits inline in one lambda, so a second test that wants the rendered page would have to copy it.

The fault itself is in the report drawing, not in the tests. My guess is that the routine that lays out the table is tied to the high-idle value. When a test has TestMode 'iManualTest' and so no high idle, the table is either skipped or drawn where nothing shows. I still need to read that drawing code to find exactly where the table depends on high idle, and to decouple it so the heading and the rpm rows are always drawn. The high-idle figure should simply be left out when it is absent.

For the test, I'll move the preview capture into a shared helper that returns a copy of the first page as a Bitmap. The copy matters: the preview image belongs to the controller, and the dialog is closed inside the answer callback, so the test needs its own bitmap it can dispose with Using. The power-curve test then becomes a plain loop over that bitmap, and the sampling and the 60 colour-distance threshold stay exactly as they are. Its later assertions, on the real print controller and the PostScript file, stay unchanged.

Checking the table by OCR or by exact coordinates would be brittle. Instead I'll reduce the page to runs of consecutive pixel rows that contain ink. One helper takes a colour predicate and a minimum pixel count per row and returns the {first, last} runs from top to bottom.

Two predicates do the work. The grey title bars are rows where at least half the page width is exactly Color.LightGray, and I expect five of them. Ink is any pixel whose R+G+B is under 300, which tolerates anti-aliased text. The graph is the first ink run taller than 101 rows. Between the end of the graph and the top of the fifth bar ("Tested By"), the table should give exactly three runs: the heading, the 2000 row with 1000 beside it, and the 1500 row. Asserting the count of five bars first keeps the index into lstBars from failing obscurely. Requiring half the width for a bar stops light-grey text anti-aliasing from counting as a bar.

Some edge cases need care. Two table lines that touch vertically would merge into one run and wrongly drop the count to two, so the spacing in the report has to leave at least one blank row between lines. The row scan uses Take(iMinPixels), so it stops early once a row qualifies, and GetPixel over the whole page stays acceptably fast. The new test builds its form through DataEntryFormTests.NewMainForm with a setup statement that sets TestMode to 'iManualTest'. I should confirm that overload runs the statement before the form loads, so the saved test really lacks high idle when the report is drawn.